The scene-building code in the Host Scenes class keeps its own small helpers for things Unity already provides. One finds the main camera by tag. Another wraps FindObjectOfType with a cast. This adds indirection and duplicates engine behaviour. I want these lookups expressed directly with the standard Unity APIs, so the builders are easier to read and there is less private utility code to maintain. Behaviour should not change.

Right now MainCamera() calls GameObject.FindWithTag("MainCamera").GetComponent<Camera>() every time a camera is needed. It is used for the close button's "cam" field, the InAppPurchaseBackgroundPanel and IAPPurchaseButtons in the shop, and BuildDecorations in another part of the partial class. UnityEngine.Camera.main is the engine's own lookup for the camera tagged "MainCamera", so it gives the same object for these purposes. I'm writing the fully qualified name because inside a class called Scenes a bare "Camera" might be ambiguous or shadowed. One edge case: if no camera carries the tag, the old helper throws when it calls GetComponent on null, while Camera.main quietly returns null. Scene setup should probably always have a tagged camera, but that assumption is worth a quick check. Likewise FindObject<T>() is just a cast around Object.FindObjectOfType(typeof(T)), so the generic FindObjectOfType<T>() replaces it at the two call sites that fill sounds.allSoundEffects.

Since Scenes is partial, I need to delete both helpers and update every caller across its files. I'll grep for any remaining MainCamera( or FindObject< calls. While I'm nearby, I'll stop re-finding StepMarker through transform.Find and keep the reference that Child returns. A test should check that the built scene's cam fields point to the tagged main camera and that allSoundEffects holds the BigWin and Plane sources.